When a process writes to both standard output and standard error, the handler for one stream can see the other stream's line in LastOutput. A handler that answers a prompt by setting Input can also have that answer written, or checked, at the wrong moment. A stderr handler should always receive exactly the line that arrived on stderr, and stdout likewise, so callers can rely on LastOutput and Input. Separately, the stop and kill paths look up the target process and never release that Process object. They should release it once done.

Today both dataReceivedError and dataReceivedOutput reuse the single _OutputArgs instance. Each one sets LastOutput to e.Data, raises its event (OnStandardError or OnStandardOutput), and then writes _OutputArgs.Input to _StandardInput if it is non-empty. The comment already admits that LastOutput holds whichever line arrived most recently. The existing test works around it by only checking that some "error " event occurred, with a note that LastOutput may already hold the other stream's line.

The cause is that the two DataReceived callbacks probably run on different threads, so nothing orders them. Between one handler setting LastOutput and its subscriber reading it, the other stream can overwrite the value. The same gap affects Input. A subscriber on one stream can set or clear it while the other handler is between its IsNullOrEmpty check and the WriteLine, so an answer goes out twice, late, or not at all.

I could give each stream its own args object, and the code half suggests it because the two handlers are near-identical. But Input is deliberately shared and sticky: the comment says it is written after every later line until cleared, and callers probably set it once from either handler and expect it to apply to both streams. Splitting the object would change that behaviour for existing subscribers. Instead I lock on _OutputArgs around the whole sequence of setting LastOutput, raising the event, and writing Input, in both handlers. That makes each line's handling atomic with respect to the other stream. It keeps the single shared object, and the accumulation into StandardError and StandardOutput stays outside the lock as it is now.

There are costs to consider. Subscribers are now serialized across streams, so a slow handler on stdout holds up stderr delivery. A handler that blocks waiting for the other stream's next line would deadlock, and I should check whether any caller does that. Monitor is reentrant, so a handler that somehow re-enters on the same thread will not hang. Writing to _StandardInput while holding the lock could block if the child is not reading its input. That was already a blocking call inside the callback, so the risk is not new, but it now also stalls the other stream.

The second fix concerns Process.GetProcessById, which returns a Process holding an OS handle. In the ctrl-event stop path and in the kill method, that object is never disposed. I wrap both lookups in using blocks. In the stop path the ordering of WaitForExit, FreeConsole and the re-enabling of Ctrl-C handling has to stay exactly as it is, just inside the using scope, because the comments explain that re-enabling too early can terminate our own process. A caller that writes a temporary wlan profile file before running ProcessExec also leaves that file behind, so it should probably delete it after Execute.

For tests, the mixed-stream case running "/bin/sh -c" with one echo to stdout and one to stderr should now assert the exact "error bad" event rather than any event starting with "error ". The existing checks on Result being Both and on the trimmed Output and Error text stay as they are. Ideally the test also runs the command a few times, since the race is timing-dependent.